Under Mono, the service tests fail because the client can't resolve its endpoint contract. The lookup trips over the UI assembly, whose views derive from WPF types Mono lacks. The tests should run on Mono as they do on .NET, so the service is verified on both runtimes.

The client, SkeletonClient, is a ClientBase<ISkeletonClient>. Its endpoint "SkeletonService" comes from application configuration, so the contract is matched by configuration name. Mono resolves that name by scanning the types of every loaded assembly. When the scan reaches Skeleton.UI.Core, it probably fails, because those views derive from WPF types Mono does not have. On .NET the lookup never hits this, so only Mono breaks.

I don't want to unload or restructure the UI assembly for the tests. Instead I'll declare a contract in the test assembly with the same ConfigurationName, "SkeletonService". Because that assembly loads earlier, Mono finds this contract first and stops. I'll also give it the same Namespace and Name as the service. It will inherit from ISkeletonClient with no members of its own, so its operations match exactly and nothing drifts. A comment explains why this otherwise empty interface exists. The test to pin down is a service round-trip through SkeletonClient on Mono. I still need to check that .NET's lookup isn't disturbed by two contracts sharing the configuration name.